The Indicadores_Consultas API controller has no way to delete a record, while the service layer already supports deleting by id. Clients should be able to remove an Indicadores_Consultas record by id through an authorized HTTP DELETE or POST. Each attempt, successful or failed, should be recorded in the Spartan_Bitacora_SQL audit log, just as inserts and updates are. Failures should come back as an error response carrying the service's message. The controller should also stop importing namespaces it does not use.

The controller already takes a `service` and a `serviceBitacora`. Its other actions log to the bitacora through `BitacoraHelper.GetBitacora` with `Request`, `object_id`, a type, the stored procedure name and a serialized payload. What it lacks is a delete action. The other controllers being changed at the same time (Estatus_Paciente, Resultados_IMC, Enfermedades) are each getting the same `Delete(int id)` action. I follow that pattern rather than inventing a different response shape.

The action carries `[Authorize]` and accepts both `HttpDelete` and `HttpPost`, probably for clients that can't send DELETE. It starts with a result of "-1", calls `service.Delete(id)` and converts the return value to a string. It then logs a DELETE bitacora entry with success true under "sp_DelIndicadores_Consultas", using the serialized id as the payload. On success it returns 200 with that string, forced through the JSON formatter. If a `ServiceException` is thrown, it logs the same entry with success false and the exception message, then returns 500 with the message. Only `ServiceException` is caught. Any other exception still escapes unlogged, which matches the sibling controllers. Whether a missing id surfaces as an exception or just as a return value depends on the service, and that still needs a look.

I also drop the Identity, Owin security, `oAuth.WebApi.Models` and `oAuth.WebApi.Results` usings. I believe nothing in this file uses them, but the build has to confirm it. A test should pin down three things. A successful delete returns 200 with the service's value and writes one bitacora row marked success. A `ServiceException` returns 500 with its message and writes one row marked failure. Both DELETE and POST reach the action.